The button handling on these screens compares the result of GlobalDefines.CheckBtnPress and the stored button states against bare numbers: 0, 1, and in the armory screen also 2. Nothing says what each number means. The comments also disagree on whether 1 means "pressed" or something else, which makes the touch logic hard to read and easy to get wrong when editing it. I'd like every check to use named button states, shared across screens, so the intent is clear. How the buttons behave must not change at all: the same beeps, selects and state changes.

In this file, three touch handlers work the same way. Each calls GlobalDefines.CheckBtnPress with a ref to a per-button state field, such as m_ContinueBtnState or m_BackBtnState, and gets an int back. If the stored state is 1 and the earlier value (nOldState or oldState) was 0, the handler plays PlayButtonBeep. If the returned result is 1, it plays PlayMenuSelect and acts: in one handler it sets m_State to 1 for Continue and 2 for Back. The armory code elsewhere also treats a return of 2 as "beep and stop scanning", so the int can take at least three meanings.

The problem is only readability. A reader has to work out that 0 means nothing is happening, 1 means the button has been released over its rect, and 2 means it is held down. The nearby comments talk about a "transition to active" on the 1 check, which doesn't help. I plan to use GlobalDefines.BTN_STATE_NOACTION for 0, BTN_STATE_RELEASED for 1 and BTN_STATE_PRESSED for 2, and to put them in place wherever these screens compare against those numbers. That includes the assignment m_MainBtnStates[j] = 1 in the main menu.

I'm using int constants on GlobalDefines rather than an enum. CheckBtnPress returns int and writes through a ref int, and the state fields and the m_MainBtnStates array are ints. An enum would force casts at every call or a signature change across all callers. That would be a bigger and riskier edit than this cleanup needs. The constants also belong next to CheckBtnPress, since that function defines what the values mean.

The values must equal 0, 1 and 2 exactly, or the comparisons here will quietly change meaning. I must not replace the m_State = 1 and m_State = 2 assignments. Those are screen states, not button states, even though they share the same digits. I'll leave the order of checks and the sound calls as they are, even where the comment wording looks odd next to the named value. This change should not alter any behaviour. CheckBtnPress itself probably still returns literals internally, and it needs a look so it uses the same names. Any other screens that call it should get the same treatment so no bare 0/1/2 checks remain.

A test should fix the current behaviour in place. A touch that takes a button from no action to the released state beeps once. A return of the released state triggers PlayMenuSelect and the state change (Continue sets m_State to 1, Back to 2). In the armory, the pressed state beeps and breaks without buying or selling. Comparing the constants to 0, 1 and 2 would also catch any later renumbering.